DLC_CascadePickup is serialized in the V2 sync data as if its default were true, unlike every other boolean except DST_QueryEnabled. Because the fourth argument is the value the field is compared against, the mobile payload is wrong whenever the flag is false or true without includeAll. The flag should follow the normal default of false.

In the V2 serialization block, each property is written with SerializeV2Data, and the fourth argument is the value the property is compared against. The comment says most booleans pass false. DST_QueryEnabled and DLC_CascadePickup both pass true, and the comment calls them out as "these two." For DLC_CascadePickup that comparison value looks wrong. It is a cascade-pickup option that is presumably off unless turned on. Comparing it against true means it is probably skipped in exactly the case where it matters, when it is true and includeAll is not set. A false value would then be written out needlessly.

The fix is to pass false for DLC_CascadePickup and leave DST_QueryEnabled on true. The comment then has to describe only DST_QueryEnabled. I could have changed the deserializer or the property's initial value instead, but the other booleans show that false is the normal convention. I still need to check that the reading side assumes false for a missing DLC_CascadePickup. A test should round-trip both true and false without includeAll and confirm the flag survives in each case.